On the delivery order item form, when I pick a package such as BOX from a line's UOM combo under Mono, the cell ends up holding the package's name, the text shown in the editing combo, and not the package's index. The line then refers to no real package, so conversions and saving go wrong. Picking a package by hand in any per-row combo column should leave the cell holding the chosen item's value, just as it does on .NET.

SetGridCell puts a row-specific combo cell into a named column. It assigns the cell at the column's index, and if Mono's collection inserted it and left one cell too many, it removes the shifted old cell at i + 1. Nothing in it concerns how the grid commits an edit. Under Mono, a combo cell edited by hand is committed with its editing control's text, and CellParsing is never raised. So a handler on CellParsing can't turn the display text back into the value member. The cell is left holding something like "BOX" and not the package index.

The hook I can rely on is CellValueChanged. I'll attach a shared handler in SetGridCell, since every grid that uses per-row combos goes through it. I remove the handler before adding it, so repeated calls on the same grid don't stack duplicates. In the handler I act only when all of these hold: the grid's editing control is a DataGridViewComboBoxEditingControl, it has a ValueMember, it has a non-null SelectedValue, and the changed cell is the current cell. Otherwise a change to some other cell or column could pick up the combo's value. I assign SelectedValue only when it differs from the current value. That avoids re-raising CellValueChanged in a loop, and it leaves .NET unchanged, where the value is already correct.

The test should open frmTOItem and enter a SKU that has two package ratios. It should then pick BOX in Col_UOM through the editing combo and end the edit. Finally it should assert that the cell's value is BOX's Package_Index and not the text "BOX".